Some local variable and field names in the ELDALIA.PerformanceSeating.Revit.core code break the project's naming conventions. In the venue selection code, the combo box collection is cased inconsistently as comboBoxitems. This makes the code harder to read and search. The names should follow consistent camelCase, and behaviour must not change.

The venue picker builds an ObservableCollection of ListItem objects, one per Venue, from each venue's Description and Id. It assigns the collection to listInput.ComboboxItems. It then preselects the first item whose Description matches the current view model's SelectedVenue. The local is named comboBoxitems with a lowercase "i". That breaks the camelCase used around it and stands out next to the ComboboxItems property it feeds. I am renaming it to comboBoxItems at its declaration and at every use in the method: the Add inside the loop, the assignment to ComboboxItems, and the FirstOrDefault lookup. Missing any one of these would stop the build, so the compiler confirms the rename is complete.

I am leaving the public ComboboxItems and SelectedComboboxItem properties alone. Renaming them would affect other code and probably bindings, which is more than a local cleanup. The description-based match also stays as it is. In the same pass, I am making a field _lineWeight in another class and a row identifier local more readable. No new test is needed. The existing venue-dialog behaviour, including which venue is preselected, should still hold.